The startup code that picks the history database wraps its check in a loop that can never run a second time, which misleads anyone reading it. It should read plainly: look for the database once, and if none exists, close the window. Startup behaviour must not change.

During form load, CMM.histDB is set from defaultMDBFile(0) inside a do/while that loops while the file does not exist. The body already calls this.Close() and returns whenever File.Exists fails. So the loop condition can only be checked when the file exists, which makes it false. The loop always runs exactly once and only suggests a retry that never happens. The comment above it already describes the real behaviour: the window closes if no database file exists after the attempt.

I could make the loop real by retrying until a file turns up. But that would trap the user if defaultMDBFile(0) keeps failing, and it changes what happens on a cancelled selection. So I'm flattening it to a single call and a single check, with the same close-and-return. Nothing else needs to change. A test should pin two cases: a missing file still closes the form before scanDevices runs, and an existing file still reaches scanDevices.